The Assign Student Billing and Bill Students screens on the finance dashboard open as empty forms. Finance staff cannot put a student on a product or service, such as bus transport or a uniform, and cannot charge students for those items. They need to assign a product and quantity to a student, billed either every term or only once, and then bill everyone in a chosen currency. A termly item should be charged once per term and a once-only item only once, and running the billing again must not double-charge anyone.

Both forms are bare shells right now. Each constructor only calls InitializeComponent, and the designer sets an 800 by 450 client size with nothing on it. There is no way to record that a student takes a product, and no way to turn those assignments into charges. I am filling in both forms, on top of a pos_billing table, and adding an end-to-end test in this test class that drives them the way a clerk would.

On Assign Student Billing, the student and product lists load from pupils and from active products. Billing type is a fixed drop-down with Termly and Once. Add checks that all three are chosen and that the quantity parses as a positive decimal. It refuses a second row for the same student and product, even when the billing type differs, and it inserts with CURDATE() and Vals.recby. Remove works from the grid's current row.

Bill Students reads each pos_billing row joined to its product. The charge is price times quantity, multiplied by the selected currency's rate from payment_currency, the same way Make Sale uses it. Before charging a row, I look for an existing payment_invoice line with the same student and item. For Once, any earlier line means the item is already billed. For Termly, only a line for the current Vals.ThisTerm and Vals.ThisTermYear counts. I write new lines through Functions.InsertTransactionDetail and do not insert into the invoice table directly, so these charges reach student balances the same way other charges do.

Matching on the product name as the invoice item is the simplest key the invoice table offers, but it has a cost. Renaming a product would let it be charged again. I can live with that for now. The uniqueness of a student-product pair matters because of this: two assignments of one product to one student would become indistinguishable at billing time. That is why Add rejects the duplicate outright rather than allowing a Termly row and a Once row side by side.

The test needs real products, so it inserts a contracted supplier and pupils, then adds Bus at 40.00 and Uniform at 30.00 through Add_Products, the way a user would. It then feeds five assignments. The first has an empty quantity and must raise the "Select the student, the product and the billing, and enter the quantity." warning. ST-1 Bus 2 Termly succeeds. ST-1 Bus 1 Once must raise "The student is already assigned this product.". ST-2 and ST-3 get Uniform Once. Removing the third grid row, which is ST-3, leaves exactly two rows, and the test checks the student, name, product, qty and billing columns, with qty formatted as 2.00 and 1.00. I compare only the messages shown after the products were added, so warnings from setup do not interfere.

Billing in USD must report "2 billed, 0 already billed", and a second press must report "0 billed, 2 already billed". That pins down the no-double-charge rule for both billing types within one term. The final invoice check expects ST-1 Bus at 80.00 and ST-2 Uniform at 30.00 in USD for the current year. The 80.00 proves the quantity multiplies the price. The USD amounts assume the test school's USD rate is 1, and Term 1 depends on how the test database sets the current term, which I should confirm in the shared setup.